The VCL_PopulateStorage and VCL_PopulateFromStorage overrides do the same thing in every component class, but each class names its local copy of the temporary storage differently: xStorage, TempStorage, Temp_Storage, Tmp, OwnStorage, local_tmp_storage. That makes the shared pattern hard to recognise and review across files. The local should carry one consistent name everywhere, with no change in behaviour.

Each override works the same way. VCL_PopulateStorage builds a new __T_VCL_TMP_STORAGE__ when __VCL_TMP_Storage__ is null. If Get_Own_Handle() is non-zero, it copies the current property values (here Value and Mode) into that object before assigning it to the field. The order matters, because the getters must read the native object while the field is still null. VCL_PopulateFromStorage copies the field into a local and nulls the field, so the setters write to the handle. It then restores only the slots where IsAssigned() is true. Besides the storage type and the properties it copies, the local's name also differs between classes. I'm settling on the plain name storage because it describes what the variable holds, with no prefix and no abbreviation.

I'm keeping this a pure rename. I won't move the pattern into a shared helper: each class has its own nested storage type and its own set of properties, and the ordering of the null checks and assignments has to stay exactly as it is. The risk is small. In each method I only have to make sure the new name doesn't shadow a field or property called storage. After renaming I should grep the remaining component classes for the old spellings so none is missed. No new test is needed. The existing round-trip behaviour, where assigned values survive handle recreation and unassigned ones keep native defaults, should simply keep passing.